The net-income and splitting calculations in the main maintenance form still pick a wage-tax routine by tax year and fall back to the 2016 routine for any later year. Current cases are therefore taxed with outdated rules, which skews net income and the maintenance amounts built on it. Both calculations should use the 2021 wage-tax rules. The splitting calculation also needs to be callable from elsewhere in the project, for example when building a report, without changing what existing callers get. The main form class should be renamed to follow normal PascalCase naming.

Today `BerechneMonatsNetto` creates a `Steuern.Steuer` object and takes the tax year and month from `global.AktFall.Berechnungsdatum`. It then switches on `SteuerJahr` to call `LST2010` through `LST2016`. December 2015 has its own branch to `LST201512`, and the default branch calls `LST2016`. `BerechneSplittingWerte` uses the same switch, but takes the year from `global.AktFall.Ehemann.Erwerbseinkommen.Steuerjahr`. So every year after 2016 quietly gets the 2016 tables. That is the real defect: the results for `ASt_Lohn` and the related values come out wrong for current cases.

I point every branch of both switches at `LST2021`. I keep the switch itself rather than collapsing it into one call, which keeps the edit small and leaves the year structure in place if separate routines come back. The catch is that 2010 to 2016 cases, and the December 2015 split, now also run under 2021 rules. Their results will shift. I need to confirm with the people who use those older cases whether that is acceptable, and not assume it. `Steuer` is now referenced without the `Steuern` qualifier. I still need to check that the type really resolves in the `PelnoDex` scope, through a namespace change or a using directive.

`BerechneSplittingWerte` becomes `internal` and gains an optional boolean parameter named `word`, defaulting to false. Its job is to let another part of the project request the splitting values, probably for Word output. The default keeps existing call sites compiling and behaving as they do now. The doc comment already warns that the method changes the payer's income record in place. Any new caller therefore has to save that record first, and I want that warning to stay visible.

The class rename has to happen in every partial file, including the `typeof` passed to `ComponentResourceManager` in `InitializeComponent`. The resource lookup depends on the type name, so the embedded `.resx` has to follow the new name or images and strings will fail to load at runtime. Every other reference to the old form name elsewhere in the project needs updating too. Alongside this, the unlock code now works with an `OleDbCommand` from `Db.DBFall`, so the data-access side has to agree on that type.

A test should run `BerechneMonatsNetto` for a 2021 date, a 2016 date and December 2015. It should assert that the `Lohnsteuer` written to `Ehemann.Erwerbseinkommen` matches what a `Steuer` run through `LST2021` with the same inputs produces directly. A second test should call `BerechneSplittingWerte` with no argument and check that its outputs match a direct `LST2021` computation for the same inputs. This pins the tax routine and confirms that the new parameter's default changes nothing.